The off-to-beneficiary POA instruction listing fails for some users. When no branch or family filter applies, the query gets an empty "and ()" clause and breaks. When both filters apply, they are glued together with no operator between them. Also, the "beneficiary doesn't exist" error prints the beneficiary id twice instead of the id and the code. Listings should work for every kind of user, and the error should name both values.

Right now the instrmaster query always appends " and (" + FilterBranch + FilterFamily + ") ". That string concatenation only works if exactly one of the two pieces carries a full, well-formed predicate. If both are empty, the SQL gets "and ()", which is invalid. If both are set, the two predicates sit side by side with no AND between them. I want each filter added only when its string is not empty, each in its own parenthesised "and (...)" clause. That way an unrestricted user simply gets no extra condition, and a restricted user gets both conditions combined with AND. I could make the builders always return something like "1=1", as the sub-branch code in the other file now does. But FilterBranch and FilterFamily are probably built elsewhere, and guarding at the use site doesn't depend on how they are built.

Separately, the missing-beneficiary message repeats tcBendpid, so I'll use tcBendpcode for the second value. Tests should pin down three things: a head-office user gets rows with no filter, a branch user stays limited to its own branch, and the error text names both the id and the code.